When the component is torn down, the month and year fullscreen overlays should always end up back inside their host elements before the charts are destroyed. Today this teardown path goes through a shared helper whose behaviour during disposal is not reliable, which risks leaving orphaned overlays in the page.

Inside the teardown try block, I currently restore the month and year fullscreen overlays by calling RestoreOverlayToHostAsync with the overlay and host ids. Then I destroy the month and year chart canvases, including the fullscreen month canvas. The helper is probably built for the interactive fullscreen toggle. It may carry state checks or extra work that do not fit disposal, where the component is going away and only the DOM move back matters. I want this path to do just that move, unconditionally, so I call the JS function restoreElementToParent directly with the same id pairs. I still need to check what the helper does beyond that call. The ordering stays the same: restore first, then destroy the charts.

I leave the helper in place for the normal exit-fullscreen flow. I also leave the surrounding try as it is, so a failing JS call during teardown is still handled there. The JS side has to tolerate an overlay that was never moved, or a host that is already gone. A test should dispose the component both while fullscreen is open and while it is closed. In both cases it should confirm that restoreElementToParent is invoked for both overlay/host pairs before any destroy call.